The step list editor goes wrong under Mono in two places. First, when the current cell moves into the blank new row, Mono fires the user-added-row event before any row exists, and the handler fails. Second, in all-memory save mode, the size shown for the memory being edited comes from its saved file rather than the grid, so unsaved edits are not counted. Both should behave as they do on Windows.

In Edit_StepList_dgv_UserAddedRow I take the row index as Get_Edit_StepList_MaxRow() - 1 and then write that row's header and call Set_StepList_NoneData. Under Mono the event arrives as soon as the current cell enters the new row, before a row is added. So the computed index can be lower than the selected row, and I would be numbering and clearing the wrong row, or failing outright. The smallest guard is to return early when row is less than SelectDataGridViewRow(Edit_StepList_dgv). When the row really has been added, the index is at least the selection, and the handler runs as before. I would rather not add a Mono-specific flag or detach the event, since the comparison covers both runtimes.

In Set_EditStepSizeAllUpdate, when all is true, every memory's count comes from its file, including the selected one. I am reordering the conditional so the selected memory always takes Get_Edit_StepList_MaxRow(). The other memories still read from the file when all is true and get 0 otherwise, and I am updating the summary comment to match. Tests should drive the grid through file loads, any path where the cell enters the new row, and all-memory mode. They should assert that nothing raises a thread exception and that the step columns stay correct.